The roll-moving-dice notice handler still calls the building info popup with an explicit trailing null argument. The popup's signature is being slimmed down as part of a wider board/tile rework, so these call sites need to match it, or the project will no longer compile.

In Actor_Notice_RollMovingDice, when the mover lands on a tile whose level equals TileLevel.Fortress, the code shows building info with code 4. On a tile it cannot afford, because myGold or yourGold is below price depending on whose turn it is, the code uses code 3. All three calls pass notice.who.idx, tc.trDummyText, the code, and a trailing null. The popup method on GameGUIManager is probably losing that fourth parameter, or it now has a default, in the wider rework. Either way, the null does nothing here, and dropping it lines these call sites up with the new form.

I am keeping the conditions and codes exactly as they are. Only the argument list changes. Other callers of ShowBuildingInfo elsewhere probably need the same cleanup, and I still need to check them. A test only has to confirm that the fortress and insufficient-gold paths still show codes 4 and 3 at the tile's text dummy.